The `show` command's text dump is hard to read for repeated prefab content. When a list such as the free-coin install list clones the same row prefab several times, each row's labels come out with bare names like "appname" and "coin". You can't tell which prefab a label belongs to. `show` also says nothing about progress bars (the score progress and the mode timers), so tests can't see how full they are. Labels inside cloned prefabs should be marked with the prefab's name, and `show` should report each bar's current fill.

Right now `Show` groups every live Text with non-empty text by `Group` and labels each one inline. It uses the parent's name when the Text object is called "Text", which happens for button labels. Otherwise it uses the object's own name. A label inside an instantiated prefab therefore shows only its leaf name, and rows of the install list print as "appname: …", with nothing tying them to "installItem". I'll move that naming into a small `Name` helper. It keeps the button-label rule, then walks up the parents looking for the nearest ancestor whose name ends in "(Clone)". If one exists, the label is prefixed with that ancestor's name, "(Clone)" turned into "/", giving "installItem/appname". An uncloned label keeps exactly its old name. The walk starts at the parent of the chosen transform, so the object itself is never counted as the clone.

For bars, nothing on an Image says it is a fill bar, and checking `fillAmount` alone would catch every Image, since they presumably all report some default. So I'd rather have the scene builder mark bars explicitly: `Kit.Bar` records the Image in `Kit.Bars`. `GamePlayScene.Build` clears that list before marking its score progress and timers, so the list doesn't keep piling up entries across builds. `Show` then prints "bars:" with each active marked Image's name and its fill to two decimals.

The free-coin install test has to change to expect the "installItem/" prefixes. A test that reads a timer's fill from `show` would also be worth adding.